The store handler uses unclear names. The rewarded-ad callback is called `rewardedAdCompleted2`, and the `2` suffix suggests a second or alternate handler that does not exist. The coin setter takes a parameter named `temp`. Both names should say what they are, so readers can follow the ad-reward and coin-saving code without guessing. Behaviour must stay the same.

At the moment `OnEnable` subscribes `rewardedAdCompleted2` to `ConsoliAds.onRewardedVideoAdShownEvent`, and `OnDisable` unsubscribes it. That method pays `videoReward` only when `inMyStoreRewardedAds` is set, but it refreshes the coin display on every shown ad. The `2` suffix carries no meaning that I can find, so I'll rename the method to `rewardedAdCompleted`. In `setTotalCoins`, the parameter `temp` hides that it is the new coin total being written to `totalCoins` and saved under `kTotalCoins`. Calling it `coins` makes the store-then-persist step obvious.

This is a pure rename. The event wiring must use the new name in both the subscribe and the unsubscribe, or the `-=` would stop matching the `+=`. Because the method is private, I need to check the project for any other reference by name, such as a `SendMessage` string or a UI binding, before I treat the rename as complete. The setter still has no lower bound, and that stays the callers' responsibility. A check should confirm that a shown rewarded ad still pays out only under `inMyStoreRewardedAds`, and that the saved coin value is unchanged.